Blessings can be earned, and each one is meant to strengthen one of the thirteen skills, but the game cannot yet say what a blessing is called, what it does, or whether the player holds one. It also cannot grant one or turn the blessings held into a bonus for gathering, fight loot or production time. Please add that, with three blessings per skill and each extra blessing raising that skill's bonus. Separately, large resource counts are hard to read on screen. They should appear in a short form such as "1.2k", "200k" or "2.5M".

The shared GameData class already turns IDs into display text through switch-based lookups such as getStatisticName, and each one logs an error on an unknown ID. The save data probably already carries one unlocked flag per blessing, blessing01Unlocked through blessing39Unlocked, but nothing reads or writes them. So there are no names, no descriptions and no effect. Number display has no shortening helper either, so a count in the millions takes up all its digits.

There are 39 blessings for 13 skills, so I will tie blessing b to skill (b-1) % 13. That puts 1, 14 and 27 on treefelling and 13, 26 and 39 on clothier, and it lines up with the skill order used by giveXP. Names get their own switch with one entry per ID. Descriptions share an entry for the three IDs that serve the same skill. Status and granting switch over the 39 flags one by one. Reflection on the field names would be shorter, but it would break the pattern used in the rest of the class. Turning the flags into an array would change the save format, so I am keeping the separate booleans. Granting only sets the flag, because prestige counts on its own.

For the effect, a quantity multiplier counts the held blessings that map to the skill and returns 1 plus that count. The description text says the same: gathered logs, ore, meat, produce and coins, and loot from weaponskill, berserking and ballistics fights, are multiplied by 1 + the number held. For the crafting skills, a duration multiplier of 1 + 0.015 times the count scales how much time the player's level cuts, which matches the "1.5% more per blessing" wording. Building the duration value on top of the quantity count keeps the two from drifting apart. An invalid ID logs an error and returns false, or does nothing. The counting loop only asks about IDs 1 to 39, so it never logs.

The abbreviation picks T, B, M or k by the largest threshold reached. It then works in tenths of that unit using integer division, so results are truncated and never rounded up. One decimal is shown only while the value is under 100 of the unit and the decimal is not zero. So 1000 shows as "1k", 1234 as "1.2k", 200000 as "200k", and 999999 as "999k", not "1000k". Anything under 1000, including negative values, comes back as plain digits.

The gathering, loot and production code in the other GameData parts still has to apply these multipliers. That includes getGatherQuantity for click and hero sources, giveGuardItems, and the production duration functions. I will need to check each place and confirm that hired workers are left alone, as the descriptions only mention clicks and the hero. The UI probably also needs to show blessing names and descriptions and use the short number form.

Tests should cover a blessing at each edge of the mapping (1, 27, 9, 39). Each should start locked with multipliers of 1 and 1.0. After granting, it should read as held, give 2 and about 1.015 for its own skill, and leave the next skill at 1. For abbreviation, the tests should check 999, 1000, 1234, 200000, 999999 and 2500000, so that truncation and the dropped ".0" stay fixed.